The plain-text export has no settings of its own. It cannot choose between raw ADC values and physical units, apply the extra high-pass on raw data, or leave out the patient and recording header. CSV cannot pick a column divider or decimal mark either. Text-based exports need these options so their files match what downstream tools expect.

Right now ExportTypeParametersText derives directly from ExportTypeParametersBase, and its only constructors pin the data type to ForeignDataFileType.TXT. The sample-by-sample options now live in ExportTypeParametersBaseEx: ADCDataMode, the extra high-pass, and the GetSimpleExportMode override that adds IterationAllChannels. So Text should derive from that class. Text also gets a HeaderEnabled XML attribute, true by default, so that existing saved settings without the attribute still write a header.

CSV is going to derive from Text so it inherits the header switch and the BaseEx options, and only adds its own Divider and DecimalSepatorOverride. For that, Text needs a protected constructor that takes the data type. Otherwise CSV would be forced to TXT. The public constructors still pass TXT. A test should check that a default ExportTypeParametersText has HeaderEnabled true, that a CSV instance keeps DataType as CSV, and that HeaderEnabled round-trips through XML serialization on both classes.